When a payroll report is summed by payment date ("D"), the period it uses is stretched to whole months: choosing 10–20 March 2024 reports all of March. Date-based summing should keep the exact days chosen, and only month-based summing should widen the range.

Right now the code reads `cmbSumowanieWg` into `warunki.SumowanieWg`, and when that value equals 'D' it replaces `OkresZestawieniaOd` and `OkresZestawieniaDo` with `PoczatekMiesiaca` and `KoniecMiesiaca` of `RokMiesiac` built from `ideOkresOd`/`ideOkresDo`. The check is backwards. The widening belongs to the month-based modes, where part of a month makes no sense. Date-based summing is the one mode where the exact days count, and it is the only mode that gets widened. The fix is to negate the check to `!= 'D'` and rewrite the comment so it states the rule correctly. The else branch presumably passes the values through unchanged already. I should still check it, and confirm which other codes `SumowanieWg` can take, since all of them will now be widened.

I'll add a test on report R4 with summing set to "D" and a range of 10–20 March 2024. It should find a payout dated 15 March and check that the printout header shows "10.03 – 20.03" (short date format) rather than the whole month.